Several viewer measurements misbehave. With two or more selected spectra in transmittance measurement, each spectrum after the first inherits the previous one's min, max and running average, so its deviation is reported wrongly. The min label is sized from the last spectrum's own value, not the total that is drawn. Starting a new project and drawing a spectrum below the threshold must not trip over a held spectrum left from the old project. Picking two extrema for film thickness must work with n taken as 1 when no film refractive-index spectrum exists. Regression tests should lock all of this in.

In the transmittance drawing code, the loop over spectra skips the ones it should skip, then walks the wavelengths from TransmWaveL up to TransmWaveR and folds each value into deltamin, deltamax, deltaav and deltatickcount. Those accumulators are set before the loop, not per spectrum. So a second selected spectrum starts from the first one's extremes. A spectrum that sits 3 off everywhere should report a max of 3 on its own, but it can't if the 3.96 from the spectrum before it is still in deltamax. The fix is to reset deltamin to 100, deltamax to 0, deltaav to 0 and deltatickcount to 0 at the top of each spectrum's pass, just after the skip check.

Nearby in the same routine, CurTrMeasNum is bumped after writing CurTrMeasMin and CurTrMeasMax. It only wraps once it exceeds 20, so index 20 gets written before the reset. That looks like an off-by-one against a buffer of 20, so I'll wrap at 20 or more instead. The min label is measured with the per-spectrum deltamin while the text drawn is totalDeltaMin. I'll measure with totalDeltaMin so the box fits what is actually drawn.

While in these drawing paths I also want to stop leaking GDI objects on every repaint. That means disposing the pens, fonts and string formats each draw creates. Throwaway SolidBrush and Pen instances become using blocks, and new SolidBrush(Color.SteelBlue) becomes Brushes.SteelBlue. This is tidying, not behaviour, but it matters because these methods run on every paint.

I still need to look at two more paths. One is what DrawSpectrums does with a held spectrum when a fresh project has exactly one spectrum below the threshold. The other is how Film_d is computed from Extrem1_L and Extrem2_L when FilmMeasurementNSource points at a film N spectrum that does not exist. Probably n should fall back to 1 there rather than fault or read stale data. I'd rather express the expected value through Сalculation.FilmThickness itself than hardcode a number.

The tests should cover each of these. The existing transmittance test gets a second selected spectrum, Flat(53). After TransmittanceMeasurementRestart, min should be 0, max 3 and the average still 1.98, which proves per-spectrum isolation. The held-spectrum test creates a new project, dismissing any prompt, adds Flat(10), starts acquisition and draws into an 800×600 bitmap. It then checks the only spectrum is still Standart. The thickness test builds a spectrum with peaks at 500 and 600 nm and sets FilmMeasurementShow with NSource 3. It enters manual peak detection and feeds mouse moves and downs at the pixel positions of those wavelengths. Then it asserts both extrema and Film_d equal FilmThickness(1, 1, 500, 600) to six places. The GlobVar flags are restored in a finally block so other tests aren't affected.